In the server-command picker, if the typed text matches nothing, pressing Enter does nothing. The line stays in the field with "Nothing matches /zzz" showing and is never sent. Enter should send the line as typed, the way it does when no picker is open. Down should still do nothing.

HandlePickerKeyDown is shared by both pickers. It treats Tab and Enter the same way: it calls commit() and marks the key handled. With zero items the commit closures skip the out-of-range index, so nothing gets inserted. Because the key is still marked handled, the field never sees Enter and the typed line is swallowed. The fix is narrow. When itemCount is 0 and the key is Enter, I return early without marking the key handled, so the field's own submit runs. Tab with no items keeps its current behaviour, and so do Up, Down and Escape. I'd rather guard it here than make the commit closures return a success flag, because the empty case is known before commit is called. The doc comment needs updating to list this exception.

The test should type /zzz and press Down, then take a screen capture. At that point the prompt should still read "> /zzz" with "Nothing matches /zzz" shown. Next it presses Enter and takes a second screen capture. The server should have received "/zzz", the field should now be empty ("> "), and "Nothing matches" should be gone. I'll rename the test to match this.